When apartments are created or updated from the apartment settings template, an apartment with no modes of its own never gets the template's modes. Type and facade already fall back to the template when unset. Modes should do the same, so new apartments come out fully configured.

Right now `apartment.ApartmentModes` is assigned with a null-coalescing fallback to `appartmentSettings.ApartmentModes`. The comment next to it admits that `ApartmentModes` was already set to an empty collection earlier when it was null. So the `??` can never pick the template, and an apartment without modes keeps an empty list. Type and facade use an "unset" check instead: an `Id` equal to `Guid.Empty` takes the template value. Modes need the same kind of check, and for a collection that means an empty one counts as unset.

I'll change the condition to test `Count == 0` rather than null. I'll also guard against `appartmentSettings.ApartmentModes` being null, so I never swap a valid empty list for null. I'll rewrite the comment to say what now happens. One thing to keep in mind: the apartment ends up holding the template's own collection instance, not a copy. That is probably how type and facade behave too, but it is worth a look in case the collection is mutated later.

Tests should pin three cases. An apartment with empty modes gets the template's modes. An apartment with existing modes keeps its own. A null template leaves the empty list in place.